In the transfer settings, switching to another transfer preset corrupts the preset that was selected before. The accuracy of the newly picked preset gets written into the old one. Each preset should keep its own accuracy, and moving the slider should change only the preset currently selected.

Today the accuracy slider is bound both ways. The first binding takes SelectedTransferPreset.TransferAccuracy into TransferAccuracySlider.Value. The second uses BindTo to push the slider's Value back along the path _settingsViewModel.SelectedTransferPreset.TransferAccuracy. When a new preset is picked, the slider takes that preset's accuracy. The path binding apparently still resolves to the previous preset when that value arrives, so the new preset's number lands in the old one. BindTo's path tracking can't be trusted to switch targets before the value flows back.

I'll replace the back binding with a plain Subscribe on the slider's Value. It assigns to _settingsViewModel.SelectedTransferPreset at the moment each value arrives, so it always hits the preset selected now. The slider gives a double and TransferAccuracy is a uint, so I cast explicitly, which drops any fraction. Subscribe with a lambda needs using System. A test should select one preset, change its accuracy, switch to another with a different accuracy, and check that the first preset kept its own value.